The main window does not come back at the size it was closed at. Each time it is reopened, or the app restarts, the outer window is set to the saved inner size, so it loses its borders and caption height and gets a little smaller every time. It should reopen with exactly the inner area that was saved. Also, the system-tray policy values have names that do not say what they do, which makes the taskbar, Alt+Tab and tray-icon rules hard to follow. That code should read in terms of where the window and the icon actually appear.

The window controller restores the main form from CoreCtx.Settings.WinCfgMain in two places. One runs when the form is first set up: if ValidCore is set, it applies Location, sets StartPosition to Manual and keeps the saved State in lastFormState. The other runs on a later restore, either setting WindowState or, in the else branch, setting Location and the size again. In both places the saved value is WinCfgMain.ClientSize, but it is assigned to controlledForm.Size. Size includes the non-client frame and ClientSize does not. So the restored window is smaller than the one that was saved, by its borders and caption, and the loss adds up over repeated save and restore cycles.

The fix is to assign the saved value to controlledForm.ClientSize in both places. The other option the code suggests is to change the saved value to the outer size. But the setting is named ClientSize, and other code may already store or read it that way, so changing what it holds would break existing saved settings. I still need to check the code that writes WinCfgMain and confirm it really records the form's ClientSize. If it records Size, the mismatch is on that side instead.

The edge cases are modest. The first restore sets ClientSize before the window is shown, together with a Manual start position. The form should turn that into an outer size that fits its current border style, though this is worth checking. In the later restore, the size is only applied in the else branch. The State branch assigns WindowState alone, so a maximized or minimized restore is unchanged.

The second need is the tray policy. The PolicySysTray values are being renamed to say where the window and icon appear. Never becomes NoSysTraySupport, Always becomes TrayAlwaysTaskBarAlways, Dynamic becomes TrayAlwaysTaskBarMin, OnlyWhenOpen becomes SysTrayOrTaskBar, and OnlyOnMinimized becomes TrayAlwaysNoTaskBar. Other settings enums are being renamed in the same pass. This file has to use the new names or it will not compile, and I want the rules to read correctly under them.

While the window is open, it shows in the taskbar unless the policy is TrayAlwaysNoTaskBar, and it is always in Alt+Tab. When it is minimized, it stays in the taskbar and Alt+Tab only for NoSysTraySupport and TrayAlwaysTaskBarAlways. In ReconfigureSysTray, the icon is always shown for the three "TrayAlways" policies, and for SysTrayOrTaskBar only while the window is not open. I mean to keep the same one-to-one mapping so that behaviour does not change. I will rewrite the comments in the new terms, because the old ones quote names that will no longer exist. Stored settings that hold these policies as numbers depend on the enum's underlying values, so I need to check that the renamed enum keeps its numeric order.

A test should close and reopen the main window and assert that its ClientSize equals the stored WinCfgMain.ClientSize, not just something close, and that it stays the same over a second cycle. For the tray, the tests set SysTraySupport to TrayAlwaysTaskBarAlways and expect the icon to be visible. I would add cases that pin the taskbar and icon visibility for each policy, both open and minimized.